During playback, the camera view can show an image that does not belong to the record it reports: the frame is looked up by time key, while the position is found by index. The image should match the record being shown. Pavement camera names are also built with the misspelling "Pavment" and should read "PavementCamera".

In ShowPlaybackData, when a caller passes only a key (index is -1), the index is resolved with FindIndex(key, 0). The bitmap, though, is fetched with GetBitmap(key), a time value, not a position, so the picture and the index passed to ShowData can disagree. I'll fetch the bitmap by the resolved index so both come from the same record, and update the comment to match. The shared FindIndex is also changing so that a key equal to the last element's key is found instead of returning -2, which matters now that the bitmap depends on that result. FindIndex can still return a negative value, and a caller could pass both arguments as -1. Whether GetBitmap handles a negative index needs a look. A test should pin down that a key-only call shows the bitmap of the record whose index it reports, including a key equal to the last record's key.

PavmentWord returns "PavmentCamera". It is the prefix for pavement unique names and is later tested with Contains to tell pavement databases from asset ones. I'll correct it to "PavementCamera" and fix the example in the naming comment. The build and the test both read the same property, so they stay in step. Any other code or saved data that matches the old spelling probably needs checking.